In UI_MountUpgradeWnd, the steps that free the mount preview's render texture are written out twice: once in OnDestroy and once before a new texture is created. They should live in one place so the two paths cannot drift apart and leak GPU memory. Behaviour must not change.

Right now OnDestroy checks mountRenderTexture for null, calls Release on it and then Destroy. The setup code that sizes renderTex and builds a fresh RenderTexture each time repeats the same three steps before replacing mountRenderTexture. Because a new texture is created on every call, both paths have to free the old one correctly. If someone later edits one copy and misses the other, for example dropping Release, the result is a leak or a destroyed texture left dangling. I'll move the null check, Release and Destroy into a private method and call it from both places. I'm not adding anything like nulling the field inside it, so behaviour stays exactly the same.

The edge cases don't change. A null texture is skipped. On the rebuild path the field is overwritten immediately afterwards.

A test, probably in play mode, should pin down three things. Rebuilding releases the previous texture. Destroying the window releases the current one. Destroying before any texture exists doesn't throw.